Opening an address book group whose external-address-book flag is unset crashes the mapping into the edit model. Instead, such a group should load as a non-external address book, so existing records with no value for the flag can still be viewed and edited.

When the code maps a domain group into the model, it reads `domainGroup.IsAddrBookExt.Value` three times: once to set `model.IsAddressBookExt`, and twice in the branches that decide whether to copy the connection string and query expression or the server address and FBA settings. `IsAddrBookExt` is nullable, so any group stored without the flag throws as soon as it is mapped. Reading it with `GetValueOrDefault()` makes a missing flag count as false. Then the model reports a non-external book and neither branch copies the external connection fields, which is the sensible reading of "not set".

`VisibilityID.Value` and `ConnectionType.Value` are read the same way. I am leaving them as they are for now, but I should check whether those columns can actually be null too. The code that saves the flag back, and any other place that reads `IsAddrBookExt`, probably needs a look for the same problem. A test should map a group with a null `IsAddrBookExt` and check that no exception is thrown, that `IsAddressBookExt` is false, and that `ConnectionString` and `ServerAddress` stay unset whatever the connection type.